The 3D bar and 3D line plotters build their side, top and border shades through colour helpers with unclear names (j.dy, j.gd in one place, Fcolor in another). The shading should come from one clearly named colour helper, so each shade's intent is readable and consistent across plotters.

In this plotter the fill of a serie's 3D surface is derived from serie.style.color. The side fill takes one darker shade, the side border (when none is given) takes a brighter shade, and fillSN takes two darker shades. These all go through j.dy and j.gd, whose names say nothing. The bar plotter uses Fcolor.darker and Fcolor.brighter for the same job. I want one ColorHelper with darker and brighter, used by both. Then the reader sees directly that the side is darker and the border is brighter. The mapping I assume is dy to darker and gd to brighter, matching how they are used here. That mapping still needs a check against the old helper so the colours don't shift.

The logic stays as it is: the interLineSpace adjustment, the null check on side_border, and the choice between YScale and Y2Scale. The bar plotter changes at the same time. Its secondYAxis check moves from s to ds, and its element bound tightens from >= to >. Those are separate fixes and belong in that file. A test should render a known colour and assert that the side fill, the border and fillSN come out as the expected darker or brighter shades. It should also confirm that an explicit side_border is kept.